When an audit record is built for a delete with an explicit ObjectType, only the previous entity is set, so current is null and reading its ID fails. Deletes should record the deleted entity's ID whether or not ObjectType is given.

Right now the swap of previous into current for deletes happens only inside the branch where ObjectType is null. That branch uses current to work out the type. When a caller supplies ObjectType, the swap is skipped. With IDs also null, current.ID is then read while current is null, and the comment there even admits that an explicit ObjectType does not guarantee a non-null current. The cleanest fix is to do the swap before the ObjectType check, so both paths see the deleted entity in current. Guarding only the current.ID read would leave the two paths treating previous and current differently.

The swap still mutates the instance's properties, so the comment should say that and explain that it now applies regardless of ObjectType. If both entities are null, the existing handling that returns an empty record stays inside the null-ObjectType branch. When an explicit ObjectType is given and IDs is null but both entities are null, current.ID can still fail, and that case probably needs a separate look. A test should cover a delete with an explicit ObjectType and null IDs, and check that EntityID equals the deleted entity's ID.